Under Mono, grid cells come out blank: rows are sized at font height plus 4 px, and at that height no cell text is drawn. This hits the document grid, the result grid, and the grid after a font change. Every grid's rows should be tall enough for text to show.

In the OpenCodeForm font handler, when the font dialog is not cancelled, DocumentDGV.RowTemplate.Height is set to fontDlg.Font.Height + 4. The comment next to it says a 16 px font gives 20 px rows and that existing rows are resized in a loop. The DocumentDGV and ResultDGV constructors use the same + 4. Under Mono, cell text is not drawn in a row that is less than 5 px taller than its font, so every grid ends up with empty-looking cells. The fix is to use + 5 everywhere a row height is derived from the font.

I'm keeping the existing approach of font height plus padding rather than something like AutoSizeRows. That keeps the grids consistent and needs only the one offset changed. The comment example changes to a 16 px font giving 21 px rows. The constructors get the same change, with a note on the Mono limit in DocumentDGV, and I should grep for any other + 4 row heights. A test should check that, after a font change, both new and existing rows equal the font height + 5.